The shared database library is being split. User and login handling now lives in a Users library, and events live in an Events library. This file still refers to SharedDatabase and its entities and forms, so it no longer builds against the new libraries. The login path must keep configuring the events database and loading the bench's recent events, now through the new events library.

Right now this file imports SharedDatabase.Entities, SharedDatabase.Forms and QueryOverExtensions. After a successful login it checks that the bench's EventsDBSettings has a defined DbType and a non-empty connection string. If so, it sets SharedDatabase.EventsDB's DbType and ConnectionString and calls LoadRecentEvents with a fresh session, the login dialog's bench name and 7. The other files are already moving to Events.DB, Events.Entities.Event and Events.Utils, so this call site has to follow. I keep the guard condition and the arguments exactly as they are and only retarget the class. The user-related types the login code uses now come from the Users, Users.Entities and Users.Forms namespaces. The QueryOverExtensions import probably isn't needed here any more, and I drop it. I still need to check that nothing in this file relies on it.

One risk is a name clash. This file already uses a DB class (DB.CurrentBench) in the MELSAVIA namespace, so I write Events.DB fully qualified instead of importing Events, where an unqualified DB would resolve to MELSAVIA.DB. A test should log in to a bench with events settings configured and confirm that RecentEvents gets filled for that bench name. It should also confirm that a bench with an undefined DbType skips the events setup.